Testers need a short in-game survey screen, and it should open the same way the other dialogs do: victory, hint shop, system alert and so on. Right now the dialog manager has no entry for such a screen, so it cannot be shown. Nearly every caller also shows dialogs on the default overlay, yet each one has to spell that overlay out. Opening a dialog with just its id should be enough, and existing callers must keep working unchanged.

The dialog manager maps each DialogId to a prefab taken from PrefabPool.prefabs. The map covers victory, developer menu, hint shop, system alert, badge and popup menu. Nothing in it points at the survey prefab, "Ask-Screen". The enums OverlayId and DialogId, and the BackButtonEvent delegate, are also declared at the top of this file. Any code that needs a dialog id therefore depends on this MonoBehaviour's file. I'm moving those shared types into their own file in the same namespace, and the new survey id goes into DialogId there. Then I add one map entry from that id to "Ask-Screen".

The public ShowDialog(dialogId, overlayId, userData) currently requires an overlay. I'm making the overlay default to OverlayId.DEFAULT, so the survey and similar dialogs can open with only an id. Positional callers, such as the hint button passing OverlayId.DEFAULT and null, keep compiling. I'm also renaming the optional parameter to data. That breaks any call that passes it by name as userData, so I need to search for named uses. The overload taking LocaleKeys doesn't conflict, because its first parameter is a different type.

The dictionary is built by indexing PrefabPool.prefabs, so "Ask-Screen" has to be registered wherever the prefab pools are filled. If it isn't, building the map fails for every dialog, not only the survey. A test should open the survey by id alone and check that the "Ask-Screen" prefab appears on the default overlay. It should also check that the existing dialogs, like the hint shop reached from the hint button, still open as before.